After a tile move, the owned-tiles cache still gives old island positions to tiles that were put into the warehouse, because only the tiles named in the move's answer are updated. The cache should treat that answer as the full layout so warehoused tiles lose their positions, while the castle keeps its own. Callers that already hold an owned-tiles answer should also be able to load it into the cache without another fetch.

Right now OverwriteOwnedTilePositionInfos hands the new positions to OverwritePositions and then calls AfterUpdate, and its summary says a tile not listed keeps its own position. But a move sends every tile on the island except the castle, so its answer is the whole layout. A tile that was on the island and is now missing from the list has gone to the warehouse, yet the cache still places it. I fix this by dropping every stored position except the castle's before overwriting. The castle is never in the move, so clearing it would wrongly send it to the warehouse. A new IsCastle helper looks the tile up with SafeGetById and reads IsCastle from its TileData. A tile that cannot be resolved counts as not the castle, so its position is cleared. A null positions list is skipped with a null-conditional.

I also want an UpdateCache overload that takes an OwnedTilesResponseInfo. With an answer it calls Set. With null it falls back to the existing parameterless UpdateCache. A bare null argument may become ambiguous, so callers that mean "fetch if needed" probably need an explicit cast; the evolution scene's InitCache already uses one. Tests should check that an unlisted tile ends with no position, that the castle keeps its position, and that listed tiles take their new ones.